When the system upgrade view refreshes, it asks the data reader for Vratris database objects as well as servers, though only server data seems needed. The file also still imports the Garvanex.Resources namespace, which other files are dropping too. Refreshing should request only servers, with no dependency on that namespace.

On refresh, the view model calls Globals.CurrentSession.DataReader.GetData with a list holding CSObjectTypes.Server and CSObjectTypes.VratrisDatabase. A comment after that call says that returning early skips reloading the package data, so the command checks keep using the packages loaded before. The upgrade flow probably works only with servers. If so, asking for Vratris databases costs an extra fetch and ties this view to an object type it does not use. I will drop that type from the request and keep Server as the only entry. That seems better than keeping the request and ignoring its result. I also need to remove the Garvanex.Resources using. Several other files are dropping the same import, so the project is probably moving off that namespace.

Before I drop the type, I have to check that nothing in this file reads Vratris database entities from entitySet. If something does, that code must change as well. The early-return path that keeps the old packages should behave the same. A test should check that a refresh requests only the Server type, and that the upgrade command checks still work with server data alone.